When FillDataTable hits an error partway through reading a log file, the file stays open. A log that fails to parse can then stay locked for the rest of the session. The file should be closed every time, on errors as well as on success.

Today FillDataTable creates the StreamReader inside the try block as a local and disposes it only just before returning entries. If anything throws after the reader opens, the catch rethrows and the dispose never runs. That could be ReadLine on an empty file, a parse failure in the loop, or something raised during Application.DoEvents. The FileStream and its handle are left for the finalizer. The catch's "throw ex" also resets the stack trace, but that is a separate issue.

I'll declare the reader as null before the try, assign it where it is built now, and dispose it in a finally with a null check. Disposing the reader also closes the FileStream under it. A using block would work too, but the catch/rethrow structure is already there, so a finally fits better. One gap remains: if the StreamReader constructor itself throws, fs leaks, though that is unlikely. A test should read a file that is empty or malformed, catch the exception, and then check that the file can be opened exclusively.